FacebookManager is cluttered with verbose, fully spelled-out forms. Its destroy call carries a full namespace qualification, and every Facebook SDK callback is wrapped in an explicit delegate constructor: the init and hide-Unity handlers, both login calls, and the screenshot upload to "me/photos". This makes the class harder to read than the rest of the codebase. The file should read like idiomatic C# with no change in behaviour. Init, login and photo-upload callbacks must still fire on the same methods.

Right now the singleton guard in FacebookManager calls global::UnityEngine.Object.Destroy on duplicates. The code also wraps each callback in a delegate constructor: InitDelegate and HideUnityDelegate for FB.Init (in both places it is called), FacebookDelegate<ILoginResult> for LogInWithReadPermissions and LogInWithPublishPermissions, and FacebookDelegate<IGraphResult> for the FB.API upload. None of that wrapping is needed. C# method group conversion builds the same delegate from this.SetInit, this.AuthCallBack and the others. Because the class derives from MonoBehaviour, a plain Destroy resolves to the inherited UnityEngine.Object.Destroy. I'm doing the same cleanup elsewhere, on gesture event subscriptions and on a string color helper, so this keeps the style consistent.

The one thing to check is that each method group still converts without ambiguity. That should hold if the FB methods have no competing overloads taking other delegate types. The compiler will settle it, so a clean build is the real test. PublishCallBack takes IResult while the login delegate expects ILoginResult. That conversion works today only through delegate parameter contravariance, and it is just as valid as a method group, since ILoginResult is presumably an IResult. A bare Destroy could bind to some other Destroy member if the class defined one, so that needs a quick look too. A behavioural check should confirm that init, login and the screenshot post still reach their callbacks.